Two Christmas objects cannot share one tile. When a tree from the bag is confirmed and placed by tapping a tile that already holds one, the second placement does not become its own entry, because placed objects are keyed by position and a second key with the same x, y and z counts as the same key. Players should be able to place as many objects as they own, even on one spot. Each placement should take one from the bag, add its own placed object and view, and return control to the normal state.

Today `CustomVector3` overrides `Equals`, `GetHashCode`, `==` and `!=`, so two instances with the same x, y and z are equal. `Xmas.XmasObject` and `Events.XmasObjectsView` are keyed by `CustomVector3`. A tap on a tile yields a position made from that tile, so a second tap on the same tile makes a key equal to the first one. The dictionary then sees one position instead of two, and the second object cannot live beside the first. That is the bug. The class comment even states the intent: keys rebuilt from a save find the same entry.

The simplest fix is to drop the value equality and let `CustomVector3` use reference identity, as a plain class does. Each placement then creates a fresh key, and two objects on one tile are two entries. I could keep value equality and nudge the second object's position a little, or turn the dictionary's value into a list or a count per position. Both would reach much further into placement, saving and view code, and nudging would move objects visibly. The key type is small and reference keys match what the dictionaries need: one entry per placed object. I also drop the doc sentence that promises equal keys, since it will no longer be true.

The cost is that nobody can look up an entry by building a new `CustomVector3` with the same numbers anymore. Loading a save gives fresh key instances. Any code that finds, removes or compares placed objects by rebuilding a position, or compares positions with `==`, will quietly stop matching. I still need to check the callers of `XmasObject` and `XmasObjectsView`, and any removal or pick-up logic. They must keep and reuse the same key instance, and the view dictionary must be keyed by the same object as the data dictionary. After a save and load, two objects on one spot should come back as two entries, but that depends on how the serializer rebuilds the dictionary, so it needs a look.

For tests, I rework the placement test. It gives three trees and runs the open, choose, confirm and tap cycle twice on `Tile_8_4`. After each round it checks that the bag holds 3 − i, that `XmasObject` has i entries, and that the control state is back to `ECS_None`. Then, for every entry, it checks that the value is 9, that x and y lie within 0.01 of the tile, that z equals y, and that the view is an `XmasTree(Clone)`.

The load test now looks up the flower with `new CustomVector3(12.5f, 7.25f, 7.25f)`. That lookup breaks under reference keys, so I change it to take the single entry. The test checks the entry's item and its exact fields, then indexes the view dictionary with that same key. This also shows that the loaded data and view share key instances.